Several parameter and variable names in the drawing and networking code say the wrong thing about what they hold. In the draw-element spawner, the player-colour argument is called `drawColor`, so it is easy to mix up with the stroke's own colour fields. Elsewhere, serializers take values named `tone` or `quest` that are really modes or player types. I want these names to say what the values are, so the code can be read without tracing call sites, and behaviour must stay exactly as it is.

SpawnDrawElement takes a LineInformation, a PlayerColor and a container. It passes the PlayerColor to GetCorrectColor together with lineInfo.Tone, lineInfo.Color and the hex RGBColor, and it does this on two paths: the single-point disc and the polyline. The PlayerColor is called `drawColor`, but it is the drawer's colour. The stroke's own colour lives in lineInfo.Color and lineInfo.RGBColor. A nearby comment already speaks of "the drawer's colour", so the name is the only thing that is off. Renaming it to `drawerColor` makes the first argument to GetCorrectColor read correctly next to the line's colour values.

The parameter is local to a static method, so callers that pass it by position are unaffected. Anything calling it with a named argument `drawColor:` would break, so I should search for that. Both uses inside the method have to change together, on the disc path and on the polyline path.

The same cleanup is worth doing in related files. The writers for stroke mode and colour mode take a parameter named `tone`, and the player-type writer takes `quest`. `TargetSetPossiblePoints` has `currentScoreCaller`, and a loop variable `correctId` actually holds a player. I will also drop the `_ =` discards in RemovePlayerFromGame. The byte casts in EnableThickBrush and SetTone add nothing over a direct int-to-enum cast. None of this should change the wire format or the rendering. The best check is a clean build plus a test that a single-point and a multi-point stroke still get the same colour and sorting order as before.